Several controls in the story form still carry designer defaults such as hypertextBox9, numericUpDown1, button3 and label1. In tests and handlers these names say nothing about which page they belong to. They should get descriptive names tied to their tab or purpose, so the code and tests are easier to read and maintain.

The story tests find controls by name through s.Click, s.Press and s.Get. So a control rename in the form designer and code-behind only holds together if every string literal in the tests is renamed with it. The compiler won't catch a stale string, and the test would only fail at run time when the lookup misses. In this test file, the Ty page clicks a link in "hypertextBox10", so that becomes "hypertextBoxTy". The Sciezka-to-Vide path uses "hypertextBox9" and "numericUpDown1", which become "hypertextBoxSciezka" and "numericUpDownVide". Both names fit the tab each control sits on.

The same renaming has to run through the designer field declarations and the handler names, such as hypertextBox9_LinkClicked and numericUpDown1_ValueChanged, plus the event wiring. Other test files also need their literals updated. I keep the assertions themselves unchanged. The Vide test should still pin down three things: buttonNext starts disabled, setting the value to 5 makes hypertextBoxVide 260 high, and buttonNext becomes enabled. That proves the renamed handler is still wired to the renamed control. Any other test using old names probably needs a search before I finish.